Several list screens in this WinForms tool misbehave. Selecting a PDF in the incoming or outgoing PDF list crashes when its file name has no underscore. The attachment lists show the wrong modification date: every row gets the date of the outer file, not of the attachment itself. After a refresh, the EDI box list keeps its old entries and shows duplicates, while the lists next to it are cleared and reloaded. I want file names without underscores to be handled without error, each row to show its own file's date, and a refresh to leave the box list with current entries only.

The selection handlers for listpdf and listpdfout split the first selected item's text at '_' and build s from daten[0] and daten[1]. A name with no underscore gives a one-element array, and indexing daten[1] throws. In the listpdf handler, s is overwritten inside the loop before it is ever used, so its first value barely matters. I still want it to be a sensible value, not something that throws. So I guard on daten.Length > 1 and fall back to daten[0] alone. That is the smallest change that keeps the current result for underscored names. I also reword the comment in the listpdf handler, which currently says the underscore is required.

In the two loops that fill listattout and listanhang, the code walks innerFile entries, filters them by name, and builds a ListViewItem from innerFile.Name. For the date column, though, it reads filename.LastWriteTime, which belongs to the enclosing file. That gives every row the same wrong timestamp. The fix is to read innerFile.LastWriteTime, so the name and the date come from the same object.

In the refresh routine, listanhang and listpricat are cleared before their fill methods run, but listbox is not cleared before boxlisteein. Unless boxlisteein clears the list itself, which I still need to check, every refresh adds the same entries again. Clearing listbox right before the call matches the neighbouring lines. Tests should cover these cases. Selecting a file named without an underscore must not throw, and "A_B_C.pdf" must still give the prefix "A_B". Attachment rows must show each attachment's own LastWriteTime. Refreshing twice must leave listbox with the same count as refreshing once.